The product-export test checks the name, location, size, brand and description-image fields of each row, but nothing checks field 17, which should point at the local index.htm page. A wrong or empty value there would go unnoticed. The test should pin it down.

The test already unpacks an exported row into fields. It asserts fields 0, 3, 4, 6 and 8 by value and checks that field 16 carries the local picture markup. Field 17 is never looked at, so any regression in how that column is filled would pass silently. Field 17 probably holds a full local path that depends on the test's temporary folder. An exact match would make the test tie to the machine, so I only assert that it ends with "\index.htm". That checks the part that matters, a page named index.htm inside some directory, without knowing the absolute path. The backslash follows the Windows separator the form uses.

Other test files are being made more robust at the same time. Some switch to parameterized Sql inserts, and one reads the description HTML by row order rather than by the fIsHide filter. This file needs no other change. Nothing in the export code changes.